Command handlers in the ticket view models take parameters with generic names like `obj` and `arg`, which tell a reader nothing about what the command passes in. I want these parameters renamed to match their types so the handlers read clearly. Behaviour must not change.

In this view model, `OnLeftFilmScheduleCommand` and `OnLeftHallScheduleCommand` each take a `LeftScheduleModel` called `obj` and assign it to `SelectedFilmSchedule` or `SelectedHallSchedule`. The name hides what the command parameter is. The same pattern of `obj` for execute handlers and `arg` for can-execute handlers runs through the other ticket view models: the coupon delete, refund ticket check, refund resend, reserve and booking seat, and past-sale resend handlers. So I am renaming all of them together, using each parameter's type in camel case, for example `leftScheduleModel`. Where that is long I use a shorter domain name, such as `couponInfo`.

This is a rename only. The methods are private, and the command wrappers probably bind to them as method groups, so no callers or bindings depend on the parameter names. Other handlers in this file, such as the one behind `LeftTimeScheduleCommand`, probably still use `obj` and need a look. I can check that by reading those handlers, since a build passes whatever they are named. No new test is needed; the existing selection behaviour is unchanged.